On the answers page, when the questions request fails the loading spinner never goes away and the user is left staring at it. This happens on an error status, a body that isn't a JSON array, or bad indImg/indTexo values. The user gets no message. The request is also wrong: it sends an empty token, ignores the divisao value the page passes and always asks for division 1, and uses plain http where the other endpoints use https. Failures should produce a clear error alert and always clear the indicator, and the request should carry the caller's real token and division.

GetAsync is async void and the page calls it without awaiting. It builds the questions URL with string.Format, but the format string leaves token= empty and passes the literal "1" in the divisao slot, so the token and divisao arguments never reach the server. It then creates an HttpClient that is never disposed, awaits the request and calls EnsureSuccessStatusCode. After that it parses the body with JArray.Parse, walks the items into respList with Convert.ToBoolean on indImg and indTexo, and binds the list. Hiding the activity indicator is the last thing it does.

That ordering is the cause of the stuck spinner. Any throw skips the two closing lines that stop activ and hide ActivityIndicatorLayout. That includes the status check, a non-array body, or text that Convert.ToBoolean rejects. Because the method is async void, nothing upstream observes the exception either. The user just sees loading forever.

I'll wrap everything from creating the client through binding the list in one try, and add a bare catch that shows the same generic "Erro" alert the other pages are getting. I keep the indicator lines after the try/catch. The catch swallows everything, so those lines are always reached, and a finally would behave the same here. I'm catching everything rather than only HttpRequestException on purpose: parse failures and the FormatException from Convert.ToBoolean leave the user in exactly the same stuck state and need the same message. The HttpClient moves into a using declaration so it is disposed when the try block ends. That matches what I'm doing on the sibling pages.

For the URL, I'll add a tenth placeholder for token, feed the real divisao argument in place of the hard-coded "1", and switch the scheme to https. The other values still go in unescaped, as before. I'm keeping the change to the known problems and not reworking how the query string is built. The sibling questions page builds a similar query and needs the same token and https correction. The student list page also gets a guard before reading json[0], because an empty array would otherwise throw there. The remaining pages that call these endpoints probably need the same treatment and still need a look.

Some edge cases stay as they are. If an item fails halfway through the loop, the rows already added remain in respList, but the list is not rebound in that path, so they only show up if something else binds it later. The loop still overwrites the idBloco parameter per item, and the counting of quantidade is unchanged, so an all-unanswered result still hides the list and shows semDados. Neither DisplayAlert call is awaited, so the indicator is hidden while the alert is still up, which is what we want.

A test should pin down several things. First, a non-success response shows the error alert and leaves activ.IsRunning false with the indicator layout hidden. Second, a body that is a JSON object rather than an array, and an indImg value like "yes", produce the same outcome. Third, the requested URI uses https, contains the supplied token and the supplied divisao rather than 1, and a successful array still binds respList to the list.